The Gmail exporter calls the shared ExecuteWithRetry helper with named arguments: scopeMessageType for the mail scope and handledHttpStatusCodes for the status codes it tolerates. The helper's parameters are now called scope and statusCodes, so these call sites no longer compile. Until they are updated, the mail export path cannot be built at all. The exporter should use the current parameter names and behave exactly as before. A BadRequest while listing or fetching messages, or while listing labels, is still handled, and a missing label still comes back as null.

The exporter reaches the Gmail API through the ExecuteWithRetry extension at five places. The message list query passes ScopeMessageType.Mail and a list holding HttpStatusCode.BadRequest, and the comment beside it explains that a null response ends paging for that query. The full message fetch passes only the mail scope. The label lookup passes a list holding NotFound and ReturnBehaviour.Null positionally, then the scope by name. The metadata fetch passes the scope and BadRequest. GetUserLabels passes BadRequest first and the scope after it. All of them name the scope as scopeMessageType, and where status codes are named, they use handledHttpStatusCodes.

The cause is a rename in the helper's signature. As I understand the new signature, the parameters are now scope and statusCodes. C# binds named arguments strictly by parameter name, so every call here that uses the old names fails to compile. Positional arguments are untouched by a rename. That matters for the label lookup: its status code list and ReturnBehaviour.Null are passed by position, so only its trailing scope argument needs the new name. GetUserLabels names its arguments out of declaration order, which is legal in C#, so I only rename them and leave the order alone.

I could switch these calls to positional arguments and avoid depending on names at all. I won't, for three reasons. The BadRequest calls skip the ReturnBehaviour parameter and would have to spell out its default. Positional calls read worse with several optional parameters. They also risk silently binding a value to the wrong slot if the signature's order ever shifts. Keeping named arguments and matching the new names is the smallest edit, and it keeps the intent readable at each call. I also won't add compatibility overloads with the old names in the helper. Those would leave two spellings around for the same thing.

The edge to watch is behaviour. The renamed arguments must carry exactly the same values: the same mail scope, BadRequest still handled in the three places that had it, NotFound with a null return for labels. Otherwise the null-response paths change. The list paging relies on a null response to stop, and the label mapping relies on a null label to skip. GetUserLabels logs an error when the response or its labels are null. Other callers of ExecuteWithRetry elsewhere in the project probably use the old names too, such as Drive, calendar or contacts readers. Those still need a look so the build succeeds as a whole.

There is no new logic to test, so the first check is that the project compiles. Beyond that, a test should pin down the handled-code paths. When the message list request answers BadRequest, paging ends without an exception. When a label get answers NotFound, the label is null and the mapping is left alone. A successful full message fetch still flows through ProcessMinimalMessageRaw as before. These confirm the values reached the right renamed parameters.